The flying sword has almost no automated coverage. Today the test class only checks things like the goblin starting its chase, so a regression in how swords summon, attack, return, idle or react to the player's controls would go unnoticed. I want tests for the behaviour as it now plays. Pressing X spawns an extra sword near the player. A sword fires at the goblin, overshoots, pauses, curves back and fires again. It floats and bobs when no enemy is within 20 units. C gathers the swords in front of the player. Swords fade while the player crouches. The route preview draws correctly.

The existing tests in this class drive the game with Run, which steps a number of frames and can hold a key. They read positions through At and inspect objects such as Goblin, Player and Sword. The only behaviour checked near the end is the goblin's Chase animator flag after ten frames. FlyingSword and its Route have a lot of state: the burst and spin particle systems, rb velocity, swordSpeed, a route transform with control points, and sprite alpha. None of it is pinned by a test, so I am writing tests only. I do not plan to touch gameplay code.

Several of these behaviours finish after a number of frames that varies a little. The turn distance is 5 or 6, and the summon offset falls in a range. Asserting at a fixed frame would be brittle, so I want a small helper that steps one frame at a time until a condition holds and returns how many frames it took. I cap it at 200 so a broken sword fails the test instead of hanging. Where timing matters, I assert that frame count falls in a range: 33 to 36 frames for the curve back before the sword fires again, and 40 to 80 for the refire after gathering. I do not want an exact number there.

Firing also needs a shared check. Asserting that velocity points at the goblin is better done component by component. The velocity should equal the normalised direction from sword to goblin times swordSpeed, to two decimals, in x and y. That checks both direction and speed without depending on float equality. I compare it against the goblin's position at the moment of firing, which is why I sample it right after the launch frame.

For summoning, the X test needs to find the new sword among all FlyingSword instances as the one that isn't Sword. It checks that the horizontal offset from the player lies between -8 and 7 and the vertical offset is a whole number. It also checks that the copy's route is parented to its own transform, so copies don't share a path. For the fire-and-return cycle, the sword should stop farther from its start than the goblin was. It should stop roughly 4.5 to 7 units past the goblin, then move more than a unit along the curve before firing at the goblin again. For idling, I move the goblin to x = 30. After 50 frames the sword should be above 3.1. After 55 more it should be back near 3, at x = -2 with no rotation.

Some tests call Program.Build first, probably to get a fresh scene whose timing starts from zero. Others rely on the fixture's default state. I need to check how the class sets up between tests before relying on either. The gather test presses C mid-curve. The sword should hold still for 15 frames, then end within 0.001 of four units in front of the player with the spin effect playing. The crouch test holds LeftControl for two frames and expects every sword's alpha at 0.4. After one frame without the key, it should be back to 1.

For the route preview I call Engine.DrawGizmos and read Gizmos.drawn. I expect 21 sphere entries of radius 0.25. The first should be at control point 0 and the one at index 20 at control point 3. The next two entries should be lines from point 0 to 1 and from 2 to 3, the handles. That string format has to match what the gizmo stub records exactly, so I will confirm it against the stub.